The method that positions the child LineRenderers in CardShaderMaterialOffsetSetter relies on the placeholder locals `num` and `num2`. Anyone reading it has to work out that one counts the lines and the other is half of each stroke's length. The locals should get names that state their role, and the behaviour should stay exactly as it is. This is part of a wider effort to give the shader helper scripts readable local names.

The method sets two points on each LineRenderer found under the transform. The first renderer gets a vertical stroke from `nowPoint` down to `nowPoint` up. Every other renderer gets a horizontal stroke from right to left. Each offset is 0.02f, so a stroke is 0.04 long, as the existing comment says. The counter `num` only tells the first renderer apart from the rest, and `num2` is that 0.02f half-length. Neither name says either thing, so I'm renaming them `lineIndex` and `halfLength`.

I'm leaving out anything bigger, such as swapping the foreach for an indexed for loop or turning the half-length into a field. Either would touch the structure or the serialized state, and all I want is readability. The pure-rename edits to SetShaderGlobalVariables, SetResetShader and SetShaderGlobalVariablesForLightMulti use the same approach. The logic stays untouched, including the `lineIndex == 0` check and the increment at the end of the loop. A test with two child renderers should confirm the endpoints are unchanged: ±0.02 on y for the first and ±0.02 on x for the second.